The message ID table in the RoomC2S namespace is crammed onto a single line inside a one-line class. That makes it hard to read and noisy to review when IDs are added or removed. I want it laid out one ID per line, with exactly the same IDs in the same order.

Today `Common` in the RoomC2S namespace is a one-line class. Its `RmiIDList` is a brace initializer holding the seven IDs `(RmiID)6501` through `(RmiID)6507`. Nothing is broken in behaviour. The problem is only readability, and that any later change to this list shows up as an edit to one long line. So the class body goes onto separate lines and each ID gets its own line. I use the explicit `new RmiID[] { ... }` form and keep a trailing comma after the last entry. C# accepts the trailing comma, and it means a future ID is a one-line addition.

I considered building the list from a numeric range, 6501 upward. I rejected it because it hides the individual IDs and assumes they stay contiguous. The `Proxy` class below and the matching stub probably rely on these exact values, so they must not shift. A check should confirm that `RmiIDList` still has seven entries, 6501 to 6507 in ascending order, and that the project still compiles.